In the monitor's sensor and relay status report, the line for relay 14 shows the wrong value in at least the Portuguese (pt-BR) and English branches. Relays 1 to 13 correctly come from the first data packet, but relay 14's condition is taken from the second packet, so the reported state has nothing to do with that relay's real status. Operators reading the report to check relay conditions get misleading output for relay 14. The report should show relay 14's condition from the same first packet as the other relays, and the layout comment should match.

The status block writes one line per relay by passing each relay's function combo box and, for relays 1 to 13, a byte from listDataToRead01 to makeInterpretationRelay. Relay 1 sits at index 3 and the index climbs by one per relay, so relay 13 reads listDataToRead01[15]. Relay 14 breaks the pattern and reads listDataToRead02[16]. A comment even notes that this is index 16 of packet 2, and packet 2 is read again from index 0 in the next block. So relay 14 gets whatever byte sits at position 16 of a different structure, not its own state.

The cause is plainly an indexing slip. Following the sequence, relay 14's state should be listDataToRead01[16]. The layout comment above says packet 1 holds relay states at indices 3 to 15, which covers only 13 relays. I believe that range is wrong, not the relay count: there are 14 relay combo boxes, and the other lines follow a fixed offset. So I'll point relay 14 at packet 1 and widen the comment to 3 to 16. I won't leave the call on packet 2 with just a better comment. Nothing in the surrounding code suggests packet 2 carries relay data at that spot, and keeping it would go on printing a wrong status.

The same mistake shows up in both the pt-BR and English branches, so both need the fix. The es-ES branch and the default branch also build this report, and I need to check whether they have the same bad relay 14 line. The old comment about packet 2 goes away because it describes behavior that no longer exists. One edge case: listDataToRead01 must actually have at least 17 entries. The other lines already rely on index 15, so index 16 is probably filled too, but I should confirm where packet 1 is parsed that its length covers relay 14. If it doesn't, this line would throw an index error instead of showing a wrong value.

A test should build a packet 1 with a distinct value at index 16 and a different value at packet 2's index 16. It should then check that the relay 14 line in each language reflects the packet 1 value, with relays 1 to 13 unchanged.